Server list items learn their zone ID only after the grid has built and filled them. If a player clicks before that, or if that later pass never reaches the item, the click sends zone 0 with the server. Each item should carry its real zone from the moment the grid fills it, so choosing a server always logs into the correct zone.

Right now UIServerListContent calls m_serverItems.CreateChildren with the servers. Afterwards it walks m_grid's child transforms and calls SetZoneID on every UIServerListItem it finds. So FillData runs while m_zoneId is still 0, and OnClicked_GameServerSelected passes whatever m_zoneId holds when the click arrives. The zone is a property of the whole list, not of any one server. The grid can already forward user data to items, handing it on after FillData, so I pass the zone ID through that path as a single boxed int. I prefer this to patching the zone after creation, because the walk afterwards depends on ordering and on grid children. It also skips non-item children without any notice.

UIServerListItem has to override FillUserData and read userData[0] as an int. I'm keeping SetZoneID for callers that set the zone directly. I also drop the old comment saying m_zoneId stays 0 until UIServerListContent sets it. The cast assumes the list always contains the zone in the first slot, and I should check that no other caller of this item's grid passes different user data. A test should take the full login flow through a real server list and click a listed item. It should then check that the game connects, logs in to that zone's server and enters the game.